Several UI helpers in the manager misbehave. Unlocking a locked button selection fails on list rows that have only plain key navigation, so their links are not restored. The world-message author label stays hidden after a message without an author, and can fail when the label is missing. The run/relay info prefab getter hands back the wrong object. All three should just work.

UnlockButtonSelection fetches the locked object's navigation with GetComponent<UIButtonKeys>. That finds nothing on an object that carries only UIKeyNavigation, such as an options list row, so buttonKeyNav comes back null and the stored directions are never written back. Asking for UIKeyNavigation covers both kinds, and UIButtonKeys probably derives from it. The lock side should get a quick look to confirm it reads the same component. A test should lock and unlock a list row and check that onDown matches its value from before the lock. In the world-message setter, the author branch sets the text but never reactivates the label. After one authorless message it stays hidden for good. Also, when userWorldMsg_Author is null, the else branch dereferences it. So the label should be turned on when an author is given, and only touched when it exists.

The info prefab getter deactivates, detaches and returns relayInfoPrefab, while the object it should manage is probably runInfoPrefab. I keep the relayInfoInitialized flag and the one-time detach as they are, and only point them at runInfoPrefab.